The slide-state object on a docking tab uses two names for one idea, "sliding" and "collapse". Its members should be renamed so that a slid-out page is described as shown or hidden. This makes call sites in the page collection and in the layout engine read consistently with what happens to the page.

The page collection's RemoveAt and Clear both check that OwnerDockingTab and its SlideState are non-null. Then they call SlideState.Collapse(false), so that a slid-out page is put away before the collection changes and the slide state never points at a removed page. Elsewhere the layout engine asks SlideState.IsSliding to decide whether to clear a tab's selection instead of laying it out. "Collapse" and "sliding" describe the same state in different words. I want shown/hide terms, so I am renaming Collapse to RequestHide and IsSliding to IsShown. The false argument and the null guards stay as they are.

This is a rename only. I am not adding new behaviour or keeping wrappers with the old names, because that would leave the two sets of names side by side. The members are renamed where they are defined, and every caller has to move with them. That includes the layout engine and probably other callers I still need to find in the project. Existing tests should pin that removing a page, or clearing all pages, while one is slid out still hides it first. They should also check that a shown slide state still causes the layout engine to clear the selection.